On the project screen, if I have unsaved edits and press Refresh or Clone, the prompt offers to save them. Saying yes writes the data, but the screen skips its usual after-save work. The change stamp and project list are not handled as after a normal save, so the screen can show stale state. Saving from that prompt should behave like an ordinary save.

Today the kRefresh branch calls fo_Data.ConfirmClose(gridProjectInfo) and, if it passes, only calls lp_FillList before refilling the first project. lp_Clone also checks ConfirmClose and then goes straight to the clone options dialog. Neither path can tell whether the prompt just saved, so the follow-up that lp_Saved probably does (stamping and refreshing the list) never runs. I'll read fo_Data.ConfirmSaved, which probably reports whether the last confirm prompt saved. On refresh I call lp_Saved when it is set and keep lp_FillList otherwise, since lp_Saved probably refills the list itself and calling both would load twice. In lp_Clone I call lp_Saved after a passing confirm, before ls_From is read, so the clone starts from the stored state.

The same gap exists on the other list screens, which need a matching stamp or saved call after their confirms. The two-grid fee schedule screens also need it when only one grid saved. A test should cover answering yes, answering no and cancelling on both Refresh and Clone, and check that the stamp runs once only on yes.